In the tutorial duel steps, the helper that runs at game end is named as if it plays a win animation, but it actually shows the defeat dim and the lost-game animation. The misleading name invites misuse. It should be renamed to match what it does.

In Tutorial_Step_18, the game-end check sets isGameOver once a champion's health reaches zero. For the player's champion that check is currentHealth <= 0. It then calls PlayGameWinAnimation, which dims the screen with DUELLUI.DEFEAT and plays "TutorialLostGamePlayer". The only thing warning readers about this is a comment saying "despite the method name". Steps 09 and 04 have the same mismatch: their helpers play "CTLostGame" and "TutorialLostGamePlayer". Renaming to PlayGameOverAnimation describes what happens without claiming a win or a loss. Once the name is honest, the comment can go.

The method is private, so I only need to update the call sites in each class. Behaviour stays the same, because the dim flags and animation names are untouched. No test should change. A quick play-through of each step's ending should confirm the same animation still plays. I'm also renaming a few other misleading locals, such as searchOn and rightChildCount.